In the CPU load fallback inside MainWindow, the local that holds the per-core load readings is named `coreLoad`, as if it were a single value. It is really an array of values. Rename it so the plural is clear and later readers do not misread the averaging step.

When no total load sensor gives a value, the fallback gathers every Load sensor that has a usable value and whose name contains "core". It turns their values into an array named `coreLoad`. If that array has any entries, `totalLoad` is set to their average. If it is empty, `totalLoad` stays null instead of becoming 0. Only the name is wrong: `coreLoad.Average()` reads like calling a method on one reading, when it actually averages a collection. Calling it `coreLoads` fits `sensors` and makes the `Length > 0` check read naturally.

This is a pure rename of a local within one block, so I only need to update its declaration, the length check and the `Average()` call. The filtering, the null-when-empty rule and the averaging all stay the same. Nothing outside the method can see this name. Existing tests of the fallback path, if there are any, should still pass unchanged. A build is the only real check needed.